The gathering panel in the march target info overcounts. The shown gather amount is gather speed times elapsed seconds, and it keeps climbing every tick with no ceiling, so a long march shows more than the limit already computed for that march. Both the initial display and the per-second update should stop at that limit whenever it is known. Separately, a player with no guild who taps a city grid nobody owns is routed to garrison instead of attack, because both guild ids are empty. Only grids actually held by the player's guild should count as garrisonable.

Right now the target info view sets gatherTime from the stage start time to the client's current time and shows Mathf.FloorToInt(gatherSpeed * gatherTime). The per-second update then increments gatherTime and applies the same formula. Nothing bounds the product, so the count grows without end. Yet when the info string splits into at least two parts, num4 already holds a limit, probably the carry capacity or the amount left on the node. The displayed value should respect it.

The timer tick does not see that local, so I keep the cap in a private field, _m_GatherCap. It defaults to float.MaxValue. It is set to num4 when array.Length is at least 2, otherwise back to float.MaxValue, so a stale cap from an earlier target does not carry over. Both places then floor Mathf.Min(gatherSpeed * gatherTime, cap). Taking the min before flooring keeps the existing floor rule; the comment example, 1.5 per second over 7 s showing 10, still holds below the cap. I could recompute the cap in the tick handler, but it has no access to the parsed data, and a field is simpler. The time label keeps counting up, since it shows elapsed time, not amount. I should check that num4 really is the limit under the array.Length >= 2 condition and is not still zero or unset in some path.

The garrison branch compares worldCityGridInfo.ownGuildId against CharacterMgr.GuildId. If the grid is unowned and the player has no guild, both are probably 0. The check passes, so an attack on a neutral grid turns into a garrison attempt, and CheckWorldCityGarrison likely refuses it. The window then closes with no request sent. Requiring ownGuildId != 0 first sends that case to the attack branch.

A test should show that the displayed count never goes past num4, both on first show and after many ticks. It should also show that it stays uncapped when the string has fewer than two parts, and that an unowned grid with a guildless player takes the attack path.